On the SIS10 USART settings screen, writing the serial settings crashes with an unhandled exception when the parity, data bits or stop bits box has nothing selected, which can happen because the form's load leaves some of these boxes blank. Instead, the user should get the usual input-error message and nothing should be written.

The handler builds a list of DataUnion values by unboxing each combo box's SelectedValue with (ushort)(int). The existing comment already warns that a null SelectedValue makes that cast throw and that nothing in the handler catches it. Baudrate comes first, and the comment's own wording doesn't say which boxes Load leaves blank; the task names parity, data bits and stop bits. I still need a look at Load to confirm which boxes it leaves without a selection. A null there unboxes into a NullReferenceException and the whole settings action dies.

I'll check comboBoxUsartParity, comboBoxUsartDataBits and comboBoxUsartStopBits for null right before their casts. If any is null, I show the INFO_INPUT_ERROR resource string and return, so nothing is sent. I'd rather do this than wrap the handler in a try/catch, because it gives the same message the form already uses for bad input and doesn't hide unrelated faults. I'll also update the comment. A test should clear each of the three boxes in turn and confirm the message appears, that no exception is thrown and that no write happens.